The perforated pot block takes the game down. Its lifecycle and held-item hooks call into themselves and never reach the stock block behaviour. A stack overflow follows as soon as the block loads, and again when a pot is held, rendered in hand, inspected for its tooltip or interaction help, used in a way the pot doesn't handle itself, or unloaded. Each of these hooks should run the normal block behaviour once and then add the pot's own logic: fill info, interaction help and held meshes. The mod needs to start cleanly and the pot needs to be usable in play.

Every override in BlockPerforatedPot that wants the default behaviour writes it as ((Block)this).Method(...). This covers OnLoaded, OnBeforeRender, OnUnloaded, GetHeldItemInfo, OnHeldInteractStart and GetHeldInteractionHelp. In C#, casting the receiver to the base type does not change virtual dispatch. The call still resolves to the most-derived override, which is this same method, so each one recurses without end until the stack overflows. OnLoaded runs for every block at startup, so the mod cannot get past loading at all. The others would fail the first time a player holds, looks at or uses a pot, or when the pot unloads.

The fix is to use base.Method(...) in each place. That is a non-virtual call to Block's implementation, which is what the cast was plainly meant to do. I keep the order of each call as it is. OnLoaded and OnBeforeRender call base first and then set up capi, modSystem and the held mesh key. GetHeldItemInfo lets the stock text come first and then appends the fill line when IsFired. GetHeldInteractionHelp takes the base array and returns it as-is when the pot is unfired or capi is null. OnUnloaded disposes heldMeshes and clears them before calling base. OnHeldInteractStart only reaches the base call after the pot's own branches fail to handle the interaction and return, so the fallthrough path has to be right too.

The same cast pattern probably appears in other block and item classes in the mod. Any override that calls its base through a cast has the same recursion, so the rest of the project still needs a look. There are no signature changes here, so callers are unaffected.

Tests should drive a real game through the host, the way the new World harness does. They should start a game with the mod and show that loading finishes. Then they should give a player a fired pot and an unfired pot. For each one they should render it in hand, read its held info and interaction help, and attempt an interaction the pot does not consume. No call should overflow. The fired pot's info should include the fill line and the unfired one should not. Unloading the world should also finish cleanly.